The harness checks CanvasGroups in two places: once to decide whether an object counts as visible (alpha at or below 0) and once to decide whether a button can be tapped (not interactable). Each check walks up the parents on its own. I want one shared way to find the CanvasGroups on an object and its ancestors, so both checks, and any later ones, see the same set of groups. Behaviour must not change.

Today the method that explains why a button can't be tapped first calls Visible. It then checks button.interactable and enabled. Last, it walks from the button's transform up through every parent, looking for a CanvasGroup whose interactable is false. Visible runs a nearly identical loop, starting at the object itself and returning false on any group whose alpha is at or below 0. It then checks that the position lies within Screen.width and Screen.height. The two loops differ only in which property they test. That duplication is what I want gone, because the next rule about groups would otherwise mean a third copy.

I'll write a small iterator that yields every CanvasGroup from the object itself up to the root. Each caller then becomes a single Any with its own predicate. I prefer this to a helper that takes a predicate and returns a bool, since callers may later want the groups themselves. Because the iterator is lazy, Any still stops at the first match, just as the early returns did. The group on the object itself is still included. In Visible, the activeInHierarchy test still comes first, and the check order and message strings in the button method stay the same. Other call sites should probably use the helper too. A test should cover three cases: a button whose own or ancestor group has alpha 0 reports "hidden"; a group several levels up that is not interactable gives the CanvasGroup message; and an ancestor group that is visible and interactable blocks nothing.